The AutoMapper profile that maps members to their view model configures the `Phone` member three times with the same `PhoneNum` source. This repetition clutters the mapping and makes readers wonder whether something differs between the lines. The profile should configure each destination member once, with mapping results unchanged.

The mapping chain sets `Name`, `MemberType` and then `Phone` from `s.PhoneNum`, followed by two more identical `ForMember(d => d.Phone, ...)` calls, before moving on to `CorpName`, `CorpType` and `TeamName`. Repeated `ForMember` calls on the same destination member override one another, and all three are identical, so the output is the same whichever one wins. The extra calls are probably copy-paste leftovers. They cause no behaviour bug, but they add noise and suggest another phone-like field, such as a mobile number, was meant to be mapped there. Nothing shown points to such a field, so I keep one mapping rather than guess at a new member.

The fix is to keep a single `Phone` mapping and drop the duplicates. Nothing else in the chain is touched. A test should build the mapper and assert `Phone` equals `PhoneNum`. It should also assert that AutoMapper's configuration validation still passes.